The time schema screens check the current user's rights against the timecard-schemas permission object rather than the time-schemas one. So what someone may see, create or change on these screens follows the wrong grant. These screens should be governed by the time-schemas permission.

This form subscribes to `TimeSchemaSync` and then sets its permission from `Permissions.GetPermissionOnObjectForCurrentUser` using `PermissionObjectWCDEnum.TimecardSchemas`. The other time schema dialogs do the same. One fetches the permission before `TimeSchemas.Select` and `TimeSchemaBreaks.List`. Another fetches it before checking the Create bit, and that check decides whether the dialog is built at all. All of them work on time schemas, so asking about timecard schemas means an administrator who grants or removes time-schema rights sees no effect here. I switch each call to `PermissionObjectWCDEnum.TimeSchemas` and leave the surrounding logic as it is.

I change every site that guards time schema screens, not only this list form. Otherwise the list and the edit dialog could disagree about what a user may do. Before I finish, I grep for any remaining `TimecardSchemas` uses. Some may legitimately guard real timecard-schema screens, and those should stay. A test should give a user rights on `TimeSchemas` only and check that the list and the create dialog honour those rights. It should also grant rights on `TimecardSchemas` alone and check that they no longer open these screens.